In the test host, an online skirmish against the bot ends as soon as the level's campaign wave is beaten, roughly ten seconds in, instead of running until one player has lost all their lives. Online matches, whether against a rival or the bot, should behave as real multiplayer games: they start by themselves, have no campaign phases, and end only on lives. This matters because the online tests should exercise the real end-of-match path and the win message, not a campaign victory.

Today the host registers every multiplayer level with a callback that first builds the smallest level through Nivel(), with its one phase and one wave. Only afterwards does it set the GameplayInfo's tipoEscenario to Multijugador for ESCARAMUZA, EPICA and AMIGOS matches. By then the level is already a campaign level with phases. A bot's match runs as a local one, so the level's Init probably still runs those phases, and the battle finishes when the wave is beaten, not when someone runs out of lives. Patching tipoEscenario after the fact is what causes this, so I won't keep doing it.

Instead, Nivel takes a flag saying whether the level is online, and the callback passes the match-type test into it. Campaign registrations pass false and keep their current wave and phase. Along the online path, Nivel leaves the waves list empty, marks the scenario Multijugador, turns on autoIniciarNivel so the level starts itself, activates the scenario and returns before any phase or Oleada is built. I still need to check that activating the scenario there matches what the phase path does later. I also need to confirm that the tutorial's override of the first campaign level is unaffected.

The test should pin down both halves. First it enters a skirmish from the arena buttons and waits for Gameplay and GameplayController.Comenzado, then for BotonUnidad0. Then it runs up to 450 frames and asserts the battle is still going, which is the regression. Next it strips the bot's lives down to one through QuitarVidas on jugadorRival, sends a unit by clicking BotonUnidad0 twice, and waits for the battle to end. Last it asserts the rival has zero lives, that resultadoTexto shows GP_FIN_PARTIDA_GANAR, and that the session has no failures.